Trading or moving an entry into another performance's position goes wrong in two ways. The mover gets the target's competition position written into its go position, so go order comes out wrong. For team roping, every partner is moved as the originally found entry and into the found entry's competition event, so a heeler can land among the headers. Each partner should move into its own event's section at the target performance, go and section, and the mover should take the displaced entry's go position.

When I find the event entry that sits at the target competition position, I copy its CompetitionPosition into findGoPosition. That is the wrong field. The go position I want is the displaced entry's GoPosition, because the mover should take over that entry's slot in the go. The fix is to read GoPosition. The test should check that the mover ends with the displaced entry's go position and the displaced entry shifts to the next one, so 3 and 4 in that scenario.

The second bug is in the loop over team entries. Each partner with an EventEntryId above zero is recorded in ProcessedLocalEventEntryIDs, but MoveToPosition is then called with findEventEntry and findCompEvent.CompetitionEventId every time. So the same entry is moved repeatedly, the partners never move, and the competition event is always the header's (or whichever was found). I need to pass nextEntry. I also need to pick a competition event matching nextEntry's EventId. If that equals findCompEvent's EventId, I reuse findCompEvent. Otherwise I look in compEvents for the same CompetitionId, GoNumber and SectionNumber. Matching on section number keeps a heeler in the section that corresponds to the header's. I use First, so a missing counterpart throws, and the existing catch reports it as a processing error on the item. That is better than silently dropping the partner into the wrong event.

A new test should set up two performances with heading and heeling events and move a team. It should assert that the header ends in the target heading event and the heeler in the target heeling event.